Council customs are charged, but the money goes nowhere. When a player buys at a town whose council levies customs, the player pays the higher final price while the town trader receives only the basic price. The difference should end up in the council's treasury. The same should hold for sales, where customs are held back from the seller. Otherwise a council's customs policy brings it no income at all, which makes setting customs pointless.

The trade test currently shows that with a 15% buy customs at Kopenhagen, the player pays 10 times finalPrice and the town trader gains 10 times basicPrice. Nothing checks the Danish council's CouncilFactionData.Money, and the customs part probably just disappears in BuyGood and SellGood. GetBuyPriceFor and GetSellPriceFor already compute custom, basicPrice and the rounded finalPrice. My plan is to also store the customs amount per unit on PriceInfoBuy and PriceInfoSell as councilCosts, set to finalPrice minus basicPrice in both. BuyGood and SellGood can then move count times that amount into the council's money. I want it taken from the rounded prices rather than recomputed from the custom fraction. That way the player's payment, the trader's share and the council's share add up exactly. For a sale the value is negative, because finalPrice is below basicPrice, so SellGood has to subtract it to credit the council. I will document that sign on both classes so nobody adds it blindly.

I still need to check that both trade paths use the count that was actually traded, not the count requested, when they credit the council. The test should pin down both directions. For the buy case, the treasury must rise by 10 times (finalPrice minus basicPrice). After adding a 15% CustomSell for the Hanse, selling 10 units must raise it by 10 times (basicPrice minus finalPrice) of the sell price info. Both checks allow 0.05 tolerance, and the existing ban checks that follow must keep passing.